The Save and Save-and-restart buttons on the Ethernet configuration tab carry no key the way other labelled controls probably do. As a result they keep their fixed English captions while the rest of the tab follows the selected language. Both buttons should be handled like the rest.

In this designer code, buttonSaveRestart and buttonSave get a Name, Size, TabIndex, a literal Text ("Save and restart" / "Save") and a Click handler, but no Tag. The project probably resolves captions through a string key stored in each control's Tag. If so, anything without a Tag is skipped and keeps its hard-coded text. I still need to confirm that, and confirm how other controls name their keys. The fix is to give each button a key in the existing CFG_ETH_ style: CFG_ETH_SAVE_RESTART and CFG_ETH_SAVE. I keep the Text values as the fallback, and the handlers and layout are unchanged.

Both keys must also exist in whatever string resource the lookup reads. Otherwise the buttons may show a missing-key marker or nothing, so the resource files need a look. A test should pin down two things. Each button carries the expected Tag. Its caption, once the tab has been localized, matches the resource entry and not the literal default.